In the component constructor, the loop that fills FilterComboBox from the cached filters uses meaningless local names (zulu, lu, hn). That makes the "text;value" parsing hard to follow. The names should say what each value holds, with the loop's behaviour left exactly as it is.

The constructor calls cache.GetFilters(), which returns an ArrayList, and stores it in a local called zulu. It then clears FilterComboBox and loops over each string as lu. Each string is split on ';' into hn, and a ListItem is built from hn[0] and hn[1]. The comment above the split already says each entry is "text;value" and that the value is later split on ',' into board and market. The names in the code give no hint of this, so a reader has to match the comment to the indexing by hand. I will rename the three locals to filters, filter and parts. Nothing else changes: the split character, the indexing, the Clear call and the order of the event wiring after the loop all stay as they are.

This is a pure rename inside one method, so no other code needs to change. An entry with no ';' still fails on parts[1] just as it failed on hn[1] before. I am not changing that here, because a rename should not also change behaviour. If there is a test, it only needs to confirm that the combo box gets the same items from a known filter list.